Loading the localization sheet crashes whenever a line has fewer tab-separated fields than there are columns, which includes the empty line left by a trailing newline. Short or blank rows should load without error. Blank rows should simply be ignored rather than turned into dictionary entries.

When the sheet is split into columns, every line in `everyLine` is split on the tab separator and the code indexes `[c]` directly. Any line with fewer fields than `numberOfColumns` throws an index-out-of-range exception, and an empty final line after a trailing newline is enough to trigger it. The old comment even states that every line must split into at least that many fields. I would rather have a missing field read as an empty string than require a perfectly padded file. A per-line try/catch or stripping empty lines up front would also work, but filling with "" keeps row indices aligned across all columns, so `GetWordFromRowAndLangauge(i, …)` still lines up.

That fix creates a follow-on problem. A blank line now produces an empty code in `CodeList`. If several rows do this, `translationDictionary.Add` would throw on a duplicate `(language, "")` key. So the fill loop has to skip entries where the code is null or empty. A test should load text with a trailing newline and a short middle row and check two things: the load does not throw, and no empty-code key ends up in the dictionary.